Saving an edited department configuration does not reliably persist what the user changed. The edited name and fields, and especially the list of departments (added, removed or modified ones), do not end up in the database. Deleting a configuration passed in from outside the data context can also fail. Both operations should work on detached configurations.

Today Update attaches the incoming ECRDepartmentConfigurationDTO to Context.DepartmentConfigurationTemplate and calls SaveChanges. Attach only marks the root as unchanged, so scalar edits are never written. The Departments collection is never reconciled either, so added or removed departments are lost. Delete has a similar problem: it removes the caller's object directly, and that object is probably not tracked by this context. I'll follow the approach used in the sibling clerk and PLU DAOs. I load the tracked entity with GetByID and copy the scalars with Entry(...).CurrentValues.SetValues. Then I delete every department whose BelongsToConfigurationID matches and rebuild the collection as new DepartmentDTO copies pointing at attachedModel. I considered diffing the children instead, but replacing them wholesale is simpler and matches the other DAOs.

A few details matter. I snapshot pObject.Departments into a list right after GetByID and before SetValues, because the source might be a lazy or shared collection. A null list is treated as empty. Delete should also go through GetByID. Since GetByID can return null for an unknown ID, that case still needs a look. The bare Exception catch becomes System.Exception, probably to avoid clashing with a type named Exception. Tests should cover these cases:
- a renamed configuration is persisted;
- a department is added, dropped or edited;
- a null department list clears all departments;
- deleting a detached instance works.